When a suspicious script such as shell.asp is caught, it is quarantined and the alert mail goes out. The follow-up trojan-signature timer should then fire once and stop. It should not keep firing and repeat work for an incident already handled.

The monitor test already drives the full path. It drops a script, waits until the original is gone and exactly one shell.asp_* file exists, joins the fake mail server and checks that the message went to admin@example.com with the file name in the base64 body. What it never checks is the form's Timer木马特征. That timer is probably switched on by the detection. Nothing pins down whether its tick handler turns it off again, so a timer left running would pass unnoticed. I want the handler to treat the timer as one-shot: do its work on the first tick and set Enabled to False.

In the test, right after the mail assertion, I read Timer木马特征.Enabled through UI to stay on the form's thread and expect True. I then fire it once with the Tick helper and expect False. Calling the tick directly keeps the test deterministic instead of waiting on the real interval. The tray and mail tests also get an extra check: after adding an entry, the clear-records button should leave LogListView empty.